The battle screen creates the player's turn time limit and has to hand it to the network battle manager. It also needs to start following both ends' connection state. Today it can do neither, because both are hidden from code outside the manager's class family, so the turn timer and alive tracking never get wired up.

`NetworkBattleManagerBase` keeps `turnEndTimeController` as a protected field. Its own comment says it stays null until the battle screen makes it. `SettingOpponentAliveEvent`, which reads `Wizard.ToolboxGame.RealTimeNetworkAgent` and hooks the disconnection checkers and the opponent's panel, is also protected. The battle screen is probably not a subclass, so it cannot assign the controller or start the alive tracking. The new partial's `SetupNetworkEvent` starts the countdown on `OnPlayerActive` and ends it on `OnPostTurnEndComplete`, but only when the controller is non-null. Without outside assignment the timer would silently never run.

I am making both members public. A dedicated setter would be tidier, but direct access is the smallest step and matches how the screen already treats the manager. The null guards in the handlers still cover the window before the screen assigns the controller. `SettingOpponentAliveEvent` still returns early when the agent is null. The callers in the screen still need checking, and so does whether anything calls the alive setup twice.

A test should assign a controller from outside and confirm the countdown starts on player active and ends on turn end complete.